Changing who is assigned to a sample plan leaves no audit log entry today. Each save that really changes the plan's users should record the users removed and added, shown by full name rather than by id. A save that leaves the same users should record nothing.

Right now the user-mapping save ends at context.SaveChanges() and returns true, so no audit entry is made. The context already collects its pending changes in context.Changes, and AuditLog.MakeAuditLogEntry makes no entry when the list is empty, so I can build on those. The catch is that a re-save probably deletes the plan's mappings and adds them back. That produces Deleted and Added rows even when nothing really changed. So I keep only the TestPlanUserMapping rows on UserId and compare the set of new values with the set of old values. If they match, I clear the list. Nulls appear on both sides, so an unchanged save gives equal sets.

UserId is a raw number, and the detail screen should show a name. For each row I look up UserMaster by the old or the new id, rename the field to "User Name", and fill in FirstName plus LastName only on the side that has a value. The entry uses first.OrganizationId and first.CreatedBy under "Plan management". A test should save one user twice and check that this leaves a single entry whose detail reads "User Name" with the user's full name.